The unpack code and sorting helpers across the common-activity view objects use meaningless local names such as num, text, text2, @string, key2, item and emp. Some of them are redundant copies of the same string. In the limited-recharge activity, the minimum config ID is called num, and the unpacked map key is copied twice before it is compared against "pay" and "rewards". This makes the code hard to read and review. The locals should get descriptive names and the pointless aliases should go. Behaviour must not change.

In CommonActivityLimitedRechargeVo, GetSortingIndexList computes Linq.Min over ConfigList by ID and stores the result in num. Three lambdas then subtract num to turn each config ID into a zero-based index. The list is filled in three groups: gettable entries first, then entries that are neither gettable nor taken, then taken ones. Each group is ordered by ID. In the unpack delegate, the byte[] key is decoded into @string. That value is copied into text and then into text2, and only text2 is compared against "pay" and "rewards". The copies add nothing. They make the reader check that all three hold the same value, and the name num suggests a count rather than the smallest ID.

I am renaming num to minId in all three subtracting selectors. The unpack delegate will decode once into keyString, and the null check and the comparisons will use keyString directly. I considered rewriting the nested if/else on the key as a switch, the way CommonActivityHighVo and CommonActivityFriendRecallVo already branch on the key. I am deciding against it for now. Reshaping the control flow widens the review, and the early return for unknown keys has to stay exactly as it is. A pure rename is easy to verify. I am also leaving the separate Func locals and the repeated Linq chains alone.

The same pattern appears in sibling classes, so I'm applying the same names there for consistency. CommonActivityLoginVo gets minId and keyString for its "days", "state" and "rewards" checks. CommonActivityRedpackRankVo gets keyString for "send_num". HighVo and FriendRecallVo rename key2 to keyString. GashaponVo renames item and emp to keyString and value. In CommonActivityType20TipInBattlePanel, the digit string built from waitingTime is also called num, so it becomes timeText. The comment already in this file still holds: Min throws on an empty ConfigList. Moving from num to minId leaves that as it is, and I am not changing it here. The null check on the decoded key stays, even though GetString probably never returns null.

Since this is only a rename, a test should pin down that nothing changes. For a ConfigList with non-contiguous IDs and a mix of gettable, pending and taken entries, GetSortingIndexList should return the same index order as before. Unpacking a map with "pay", "rewards" and an unknown key should set exactly the same fields as before. The panel should still pick the sprites "num0" through "num9" for each digit.